Several game tests read or change the player's server state by hand. Each one builds the path to GameServer.json under the run's data directory, parses the file, edits the JSON and writes it back. The same few lines are copied into many tests, so every new test repeats them and a change to where or how the state is stored would mean editing every copy. Tests should be able to read and edit the server state in one short, readable statement.

In this file the VIP test sets achieve.vip to 30 by combining game.DataPath with "GameServer.json", parsing it into a JsonNode, setting the value and writing the file back. The Apply helper does the same round trip to add a member row to a named guild. Other test files repeat the pattern for mails, save strings and items, and some only read the state to assert on it. The cause is simply that GameRun offers no way to reach its server state beyond its DataPath, so every test builds its own.

I mean to give GameRun two helpers. One returns the parsed state, and one takes a callback that edits the parsed node before the result is written back. A callback fits better than returning the node and asking the caller to save, because a test cannot then forget the write. Apply's loop over guilds moves inside the lambda unchanged. Once the last use of Path and File in this file is gone, the System.IO using can go. Other test files need the same rewrite, including the edit that parses the nested save string, changes it and stores it again. That one still works as a single callback.

The behaviour must stay the same. The written file has to be equivalent JSON, and the edit must happen between plays, while the game is not holding the file. The existing assertions already cover this, such as the VIP progress of 30 / 30 and the guild applicant showing up, so the tests passing unchanged after the refactor is the check.